The location-group API code names its MobileLocationGroupService instance "tp". That short name says nothing about what the variable holds, which makes the hierarchy-loading methods harder to read. Give the variable a descriptive name that shows it is the location-group service. Behaviour must not change.

In two places the code opens a MobileLocationGroupService in a using block and calls it through a local called "tp". One place calls LoadLocationGroup and adds the result to the list. The other calls GetLocationGroupsHierarchy and assigns the result. The name "tp" is unclear and gives no hint of the type. The same cleanup is going on in the provisioning code, where cryptic locals such as isPrA and bIds get descriptive names. I want these methods to read the same way.

Each using block scopes its own variable, so I can call it "service" in both places without any clash. Neither block seems to have another local that the name would be confused with. This is a pure rename inside method bodies. Signatures, disposal and control flow stay as they are, so callers need no change. No new test is needed. The existing tests for loading the location-group hierarchy should pass unchanged, including the case where a null hierarchy gives an empty array.